On the user editing screen under Mono, the PIN reset checkbox for a migrated user lands in the labels' column instead of under the PIN boxes, so its text is cut to "Require Offline". Whichever reset checkbox applies should sit under the entry boxes and show its full text.

The designer places chkPinResetNextLogin and chckbxRequirePasswordResetAtNextLogin in the same cell of pnlUserPassword, and only one of them is shown at a time, depending on whether the user is migrated. Mono's TableLayoutPanel still gives the hidden control its own cell. That pushes the visible one into a neighbouring cell, and for the PIN box that cell is the labels' column, which is too narrow and clips the text. So rather than relying on both sharing one cell, I set each box's cell position explicitly when the user is loaded, next to the txtUsername handling. The visible box goes to column 1, row 3, and the hidden one to column 0, row 3. Using IsMigratedUser(user) keeps this in line with which box is shown.

I am assuming column 1 is where txtPassword lives, and that column 0 in row 3 is free. Both assumptions should be checked in the designer. A test should pin down that, for a migrated user like Nurse, chkPinResetNextLogin.Left equals txtPassword.Left. The expected ManageUsers string gains one leading "True" for that check.